The CalmeVia CMS code is hard to read and maintain because of sloppy local and parameter names. The SiteNavigatorService constructor parameter is misspelled "navFamliyName". Locals in the navigator are called "m", and across the project there are names like "tmp", "ret", "wc", "pageVm", "authoContext" and "startWidthUrl", plus a redundant (object) cast and a fully qualified type name that adds nothing. I want these names cleaned up to say what they hold, with no change in behaviour, so that the next person reading the navigation, page binding and widget rendering code can follow it without guessing.

In SiteNavigatorService the private constructor takes a parameter spelled navFamliyName. It uses that name to pick the site map provider, to throw an ArgumentException when no provider has that name, and to set _Name. The public Create method already spells its parameter navFamilyName, so the constructor is the odd one out. The Current getter reads the session entry into a local called m and falls back to Default. Create also uses m for the instance it looks up in Items or builds. None of these names tells the reader anything. I'll correct the spelling and call the local navigator in both places. All of these are private or local identifiers, so the ArgumentException message text, the session key "CalmeVia.SiteNavigator.Current" and the fallback to Default stay exactly as they are. The ValidationError for a duplicate key casts key to object before string.Format. That cast is redundant because the argument binds to the same single object parameter overload anyway, so dropping it changes nothing.

The same cleanup applies elsewhere. In the page model binder, tmp becomes pagePath and ret becomes result. The widget container helper gets pageViewModel and widgetContainer. The authorization check gets authorizationContext, and its bool ret is inlined into the if. The controller's _actionMenuTemplate local loses its field-style underscore. RenderMenu's startWidthUrl, which looks like a typo for "startWithUrl", becomes startUrl. That one is a public parameter name, so a caller using a named argument would break. I should search for any such call before renaming it. The cast to CalmeVia.CMS.Models.MvcSiteMapNode can be shortened to MvcSiteMapNode, but only if that namespace is already in scope in that file. I need to check the using directives there.

Since this is purely renaming, existing tests should pass unchanged. A build is the main check. A quick test that Create("") and Default return the same instance, and that an unknown provider name still throws ArgumentException, would confirm the navigator still behaves as before.